The reward code and several other scripts index the shared per-team statistics, stat arrays, league counts and tournament rounds with bare numbers such as 0, 2, 4, 8 and 3. Which counter a slot holds, or what a limit means, is unclear to readers. The reward checks should read the score, attack and jump counters by name, with no change in behaviour.

Today CReward builds its win comparison from GetData(0, 0) and GetData(1, 0). It awards the no-attack bonus when GetData(0, 2) is zero and the no-jump bonus when GetData(0, 4) is zero. The attack bonus is GetData(0, 2) / 2 / numer. Only a comment in the file says slot 2 is attacks, and nothing says slot 4 is jumps. CSoccerTeam.Score writes slot 0 directly, and CSoccerPitch clears six slots per team with a bare 6. If either side is ever renumbered, the reward checks would silently read the wrong counter. I'll switch these call sites to named statistic indices: SCORE, ATTACK and JUMP, plus a MAX_COUNT for the clearing loop. Writer and reader then share one definition.

The values must stay exactly 0, 2 and 4, and the count must stay 6, so behaviour is unchanged. I'm doing the same in the other scripts: the eight-stat loops, the three leagues, the three tournament rounds, the upgrade cap of 10, and a dispatch message id. A test should confirm the same gold for a match with zero attacks, zero jumps, and, for example, 12 attacks at divisor 2.